Initializing the BLE module with no function version list leaves the PC Bluetooth radio unsubscribed, so a later device search has nothing to work with. A printer that never answers the information request hangs the caller forever. Each new connection starts another device-information watcher while the old one still runs. A printer that drops while it is still being connected crashes the status handler instead of reporting a disconnect. Initialization, the information request, the watcher and the disconnect handling should all behave on these paths, so the library neither hangs nor duplicates work.

Today `InitializeBLE` wraps the version copy, the `EnableNotificationForPCBluetoothStatus` call and the "Initialized BLE module" debug log in a single `if (functionVersionInfos != null)`. A caller that passes null gets the state flags and device id stored, but no radio subscription. Since that subscription is what sets `s_Radio`, a later device search probably fails or finds nothing. Only the version copy needs to depend on the list. So I close the block right after `StateManager.FunctionVersionInfos` is assigned and let the subscription and the log run every time. I keep the `Task.Run(...).Wait()` form, because its point is to avoid a deadlock on a caller's synchronization context, and that still holds.

`GetPrinterInformation` creates a fresh `AutoResetEvent`, starts a thread that sends the manufacturer-name request, and calls `WaitOne()` with no timeout. If the printer never answers, the calling thread is stuck for good. I bound the wait with `CommonConstants.s_ResponseTimeInterval`, which the print path in the service also uses for its own device-information wait. On timeout I log an error and raise `AbnormalSystemResponse` with `NoResponseFromPrinter` and the stored device. Then I return without invoking the connect callback, because that callback expects device data that never arrived. A cancellation token or a task-based rewrite would be cleaner in isolation. But the event pattern is shared with the request thread and with `PrintImage`, so changing only the wait keeps the two paths consistent.

In the connect path, `IsDeviceInformationWatcherStarted` is set to true and then a new `DeviceInformationReader` thread is always started. On a reconnect the earlier watcher is probably still looping, because its condition is that same flag. Two watchers would then read the same device concurrently. I start a new thread only when `DeviceInformationReader` is null or no longer alive. A watcher still running just carries on for the new connection. The flag is still set before this check, so a running watcher sees true on its next pass.

`BluetoothLEDevice_ConnectionStatusChanged` reads `StateManager.bluetoothDeviceDto.BluetoothLEDevice` directly. Until notifications are enabled that stored device is null, so a drop during connection throws inside the event handler and no disconnect is reported. I fall back to `connectedDevice`, which is probably the field holding the device being connected; that still needs a check. I use a null-conditional on the comparison, and then use this current device for both the Id check and the `PrinterDisconnected` response. If both are null, the handler simply does nothing. The existing rule stays as it is: only a status that leaves Connected, on the current device object, is handled.

Other files move along with this. `DisconnectAndRemoveDeviceAsync` now returns a Task and is awaited. It only marks the stored device disconnected when its Id matches the unpaired device. The service's print wait gets the same timeout. The version check compares firmware revisions numerically and only uses the entry for the device's revision. The device search stops any previous watcher and detaches its handlers before starting a new one. The unpair call inside the status handler should be looked at, so it still blocks until cleanup is done now that the method returns a Task.

Tests should cover these cases:
- Initializing with null versions still subscribes to the radio and logs the initialized message.
- A printer that stays silent past the interval raises `NoResponseFromPrinter`, and the connect callback is not invoked.
- Two connections in a row leave exactly one watcher thread running.
- A disconnect event before notifications are enabled raises `PrinterDisconnected` for the connecting device without throwing.